The angle-grid code hard-codes a 1280x720 screen. It uses those numbers to map a wished destination to a grid cell and to place the debug rectangles. On any other resolution, destinations land in the wrong cells and the debug overlay drifts away from the real sample points. The grid should follow the game's actual screen dimensions.

Right now FindAngleFromWishedDestination computes the cell size as 1280f / (x_sections - 1) and 720f / (y_sections - 1), then divides dest.X and dest.Y by those sizes to get the cell indices. The debug draw places each rectangle at i * x_coef * 1280f and j * y_coef * 720f. Both rest on the same fixed resolution, and the comments tie them together at 32 px by 30 px cells. If the screen is not 1280x720, the indices are wrong and the overlay no longer matches the lookup. I'll read the dimensions from velralix.fgGame.ScreenWidth and ScreenHeight in both places, so lookup and drawing keep agreeing with each other. Related code elsewhere is getting the same treatment, such as mirroring with fgGame.ScreenWidth.

I cast to float before dividing, because the screen dimensions are probably integers and the cell size must stay fractional. The existing clamp to the second-to-last cell still matters for destinations at or past the right or bottom edge. The comments that quote 1280, 720, 32 px and 30 px become examples only, so I should probably reword them. A test should check, for a non-1280x720 size, that a destination maps to the cell whose debug rectangle contains it. It should also check that an edge destination stays in bounds.